The star typer enemy scripts hardcode the play field's edges as bare numbers: -230 and 230 for the sides, 280 for the top and -275 for the bottom. The same values are repeated across several ships. Resizing the field means finding every copy by hand, and missing one lets ships spawn, bounce or die in the wrong place.

Today the ship spawns at a random x between -230 + halfWidth and 230 - halfWidth, which gives -210..210 for a 40-wide sprite. Its starting y is 280 plus half its height, so it begins just above the top edge. Once y drops below -275 minus half its height, it calls setDead and the player loses a life. The bonus ship script uses the same 280 and ±230 literals for its entry, exit and wall bounces. I want every one of these to read from shared values on STGameData.

I am keeping each expression's arithmetic exactly as it is and only swapping the literal for the matching named value. The names need care. GAME_FIELD_MIN_Y stands for the top edge (280) and GAME_FIELD_MAX_Y for the bottom (-275), which is the reverse of how the screen reads. I need to confirm those constants probably hold 280 and -275. If they are swapped, ships would spawn at the bottom and die immediately. The comments that still quote the numbers stay correct only while the constants keep those values. A test should pin down three things: a 40-wide ship spawns with x within -210..210, it starts at 280 plus half its height, and it dies and costs exactly one life only after passing below -275 minus half its height.